RunCompare creates a SOAP client for the system services on every run and never releases it. Repeated comparisons, especially ones that fail partway, can leave channels open and exhaust connections. The client should always be released when RunCompare finishes, whether it succeeds or throws.

At present RunCompare declares and constructs the SystemServicesSoapClient inside the try block, uses it throughout the long comparison, and only catches exceptions to show a MessageBox. Nothing closes or aborts the client, so each run leaks a channel until garbage collection gets to it. To clean it up in a finally block, I have to move the declaration above the try, initialize it to null, and assign it inside. The finally block then needs a null check, because the constructor itself might throw.

I'm choosing Abort over Close or a using block. Close on a faulted channel throws, and a finally that throws would send a new exception out of RunCompare after the catch has already shown its MessageBox. Abort never throws and always releases the channel. A graceful Close would be slightly cleaner when the call succeeds, but it isn't needed here. A test should check that the client ends in the Closed state after both a successful run and a failed service call.